The equipment editing form stacks every property field in a single column, one row each. With many properties the form grows taller than the screen, so some fields cannot be reached. The fields should be laid out so that all of them fit on screen, each label still next to its editor. Also, an empty decimal field (such as a price with no value) should show as a blank box, the way an empty whole-number field already does, rather than whatever text the null value produces. That way users can see and edit every field of an item.

Right now the loop over each property group's `TypeValueLabelMethod` fields puts the label at x 0 and the editor at x 128 with width 240, and adds `RowHeight` to y for every field. `pnlFields` is 376 wide, and its height ends up as the final y. So the height grows by one row per field, and with enough equipment properties the form runs off the bottom of the screen.

I'll switch to two columns rather than adding a scrollbar, so every field stays visible at once. The column comes from the parity of `m_oEditors.Count` before the editor is added, which gives an x offset of 0 or 336. The editor shrinks to 200 wide so that a label of 128 plus an editor fits in each 336-wide column. y only advances after the second editor of a pair. If the total is odd, the last row is half full and y has not moved past it, so the panel height needs one more `RowHeight` in that case. The panel width in the initialisation code goes from 376 to 666 to hold the right-hand column. The parity counts every editor, not each group, so a group may start in the right column. I accept that. I still need to check that `m_oEditors` is empty when this loop starts, or the first column could be off. I also need to check that the form and `lstAccessories` still fit now that the panel is wider.

In `CreateEditor`, the text box first gets `field.V.ToString()`. For a `NullableDecimal` it was only replaced when the value was not null, so a null decimal kept that `ToString` output. I'll handle null the same way `NullableInt` is handled: an empty string when it is null, and otherwise the value formatted with "0.00".

A test should check four things. With an even number of fields, the rows are paired and the height equals rows times `RowHeight`. With an odd number, the last label sits at x 0 and the height includes that final row. The right-hand editors start at x 464. A null decimal shows as an empty box, and a set decimal shows two decimal places.